The scripts we generate for Illustrator break on machines whose regional settings use a comma as the decimal separator. Coordinates, stroke widths, dash patterns, opacity, ellipse bounds and rotation angles come out as "12,5", which the script engine misreads or rejects. Document, layer and path names that contain a quote, backslash or line break also end the string literal early and break the script. Straight lines should be drawn as a plain two-point segment. Output should be the same on every machine, and any name should work.

Every number in this script builder is joined to the text by plain concatenation: Math.Round results in ToScriptCoord, the circle and ellipse bounds, the rotate angle, the opacity percentage, input.Width, and the dash array built with string.Join<double>. All of these use the current thread culture. The comment on PatternToScript even says it relies on the culture's default formatting. Illustrator's scripting language always reads a period as the decimal mark and a comma as a separator. So on a German or French system, "new Array(12,5,3,25)" becomes four numbers instead of two, and "strokeWidth = 0,5" is read by the comma operator as setting the width to 0. The script is a protocol, not something a person reads, so its formatting must not depend on where the user lives.

I see two ways to fix this. I could switch the thread culture around script generation, or I could format each value explicitly. Switching culture is global, it is easy to forget to restore, and it would also affect other code running on the same thread. Calling ToString(CultureInfo.InvariantCulture) at each place a number enters the script is verbose, but it is local and easy to check. PatternToScript becomes a Select over the values, each formatted invariantly, and then joined with commas. Invariant output can still produce exponent notation for very small or very large values, such as "1E-05". The script engine parses that as a number, so I leave it alone. Negative values from the angle negation also format correctly.

Names are the second problem. path.Name goes into a single-quoted literal, and the document and layer names go into double-quoted literals for getByName. A name like "Bob's layer" ends the string early. HttpUtility.JavaScriptStringEncode escapes both kinds of quote, backslashes and control characters. That means one helper covers both quoting styles. It needs System.Web, so I still need to check that the project references that assembly. The "Unnamed" default branch writes no user text, so it needs no change.

For the Line geometry type, the code currently sends path.Geometry.ToNurbsCurve() through the general curve writer. For a straight segment this is a detour. Building a Line from PointAtStart and PointAtEnd and using the Line overload of ToScript states exactly what is meant: two anchors. I need to confirm that this overload exists and writes the end points the same way the polyline and point writers do. If it does, a line's output should match a two-point polyline.

Nothing else in the file uses these formatting rules, but other script writers in the project probably concatenate doubles the same way, for example the colour conversion behind ToScript(input.StrokeColor). They still need a look, because one overlooked spot is enough to break a whole script under a comma culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then generate scripts for a point, a circle, a rotated ellipse, a stroke with a fractional width and dash pattern, and a path with fractional opacity. It should check that every number uses a period and that the arrays have the expected number of entries. A second check should use document, layer and path names that contain a single quote, a double quote and a backslash, and confirm the script still runs and the names survive unchanged. A line path should come out with exactly its two end points.